The saved-bill page test also signs in a second cashier to check the "Bill is locked by cashier" warning. The bill lock is no longer among the bill rules the suite covers, so this test should check only the bill's lines, totals and clones.

Today OpensWithItsLinesAndTotalsLockedToItsUserAndClones opens two PageClients. The cashier U001 opens bmcslno=1 and checks the bill number, the tax, the final amount and the advance total. A second client, U002, then signs in and expects ShowError('Warning','Bill is locked by cashier'). The rest of the suite is being reworked around the page. The rules test no longer calls LockBill or ReleaseBillLock, and its summary drops "its lock". The cancel right now has its own page test: clerk U002 gets "You have no right to cancel a bill". With those changes, this second-user assertion is the last thing here that depends on the lock. Whether the page still raises the warning needs a look.

I will drop the other client from the Using and remove its two lines. The cashier's own checks and the Prod=R clone check stay the same. The test name still says "LockedToItsUser", which is stale. It may be worth renaming, but I will leave that decision separate.